Equality on these policy model classes is broken for extra JSON fields. Two instances carrying identical unrecognised properties compare unequal, and hash codes are inconsistent. Equal content should mean equal objects and matching hash codes, so the models behave correctly in sets, dictionaries and change detection.

Right now Equals compares AdditionalProperties with ==, which is a reference check, and GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based too. So two objects deserialized from the same JSON, with identical unknown fields, fail Equals and hash differently. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. These are value comparisons that Newtonsoft already provides, so I don't need a hand-written dictionary walk. That probably requires _jsonExtensionData to be a JToken such as a JObject, which I still need to confirm.

The hash stays guarded by AdditionalProperties != null. I need to check that this guard agrees with _jsonExtensionData being null. The same edit applies to every model class. Files without a Newtonsoft.Json.Linq import need one, or the fully qualified name. Tests should pin down three things. Identical extra fields give Equals true and the same hash. Differing values give false. Extra fields present on only one side give false.